The analysis form reports several wrong figures. After the motor's weight is taken out of the thrust samples, the imperial chart and the peak, average and impulse figures still include it. The kg·m/s and lb·ft/s impulse figures use wrong conversions, and the simulator treats kg·m/s input as grams. Simulated burns lose their fractional seconds. The speed graph lets the rocket sink below the pad. Each replot adds another crosshair mouse handler, and the print button and editor dialogs leave objects undisposed. The reported numbers should be physically consistent in both unit systems.

In the load path, CalculateFuelLoss, SetImpulseStartEndIndex and CorrectMassForFuelLoss adjust forceInGrams. The pound series and the impulse window arrays (impulseMass, impulseMassInPounds) are probably built before that correction runs. As a result, the metric chart has the motor's weight removed, but the imperial chart and every statistic drawn from the window still carry it. The cleanest fix is to rebuild forceInPounds with GramsToPounds, and to copy both windows again from impulseStartIndex to impulseEndIndex, directly after the correction. Moving the correction earlier would be riskier, because it depends on the fuel-loss and index steps that come before it. Peak and average thrust for a sample run should then drop slightly, and the impulse and fuel consumed should fall with them.

The secondary impulse figures use the wrong conversions. In metric mode the value labelled kg m/s is CalculateImpulse divided by 1000. That is kilogram-force-seconds, not momentum. A kilogram-meter per second is a newton-second, so this figure should equal the newton-second impulse through GramsForceToNewstonsForce. In imperial mode the figure is grams-force-seconds times 0.73756, which gives values in the thousands. Dividing by 14.098, the grams-force-seconds per lb·ft/s that GenerateSimData already uses for unit 4, gives a sensible value. GenerateSimData has the mirror error: unit 2 multiplies by 1000, when it should use 101.972 like newtons.

In the speed integration, only speeds[i] is set to zero when the speed goes negative. The running speedInMetersPerSecond keeps falling under gravity through the lead-in, so when thrust arrives it has to climb back from a deep negative value before the graph shows any movement. The running value itself needs to be reset to zero, because the rocket sits on the pad until thrust lifts its weight. A test should show speeds[79] at zero and speeds[80] above zero for a real run.

The simulator computes (int)simulatorBurnTime * resolution, so 3.5 s becomes 240 samples. The end index is (whole seconds + 1) * resolution, which is 320. I'll move the cast outside the multiply to get 280 samples, and derive the end index as impulseStartIndex plus simulatorSamples, which gives 360. A sub-second burn of 0.5 s should end at 120 and still report "Burn time 0.5 seconds". Fractional products such as 0.98 × 80 truncate to a whole sample, which is acceptable. The bounds comment also needs rewording: at 40 samples per second the window now fits burns of at most 21 s.

The crosshair setup attaches a new lambda to scottPlotChart.MouseMove on every render, so each replot adds another handler and a single move redraws the chart several times. I'll store the handler in a field, detach the old one, and then attach the new one. Removing a null handler the first time is harmless. In btnPrint_Click, the Bitmap and PrintDocument should be disposed with using. Since printing is synchronous, the bitmap stays alive for the PrintPage handler. The two editor dialogs, shown with ShowDialog, should also be disposed with using. Their result properties are read before disposal at the end of the scope, so that stays valid.

The tests need to pin down the new lblRow2 and lblRow3 text for a sample run in both unit systems. They should check that the imperial chart shows zero during the lead-in, the speed floor, and the simulator window indices for 3.5 s and 0.5 s. They should check that unit 2 in GenerateSimData matches newtons, and that a chart move after several renders triggers only one redraw. Existing expectations such as "Peak Thrust 1.74 kg/f" in other tests will need updating.